In the label field lookup, the variable that receives a row's value is named `wert2`. The name is unclear and reads like a leftover. It should say what it holds, so the lookup is easier to read alongside the other naming cleanups. Behaviour must not change.

The lookup first handles the {EingabeN} placeholders. Then, when a row is present, it tries `row.TryGetValue(name, out wert2)` and returns that value on an exact match. Otherwise it walks the row's entries and returns the first one whose key, trimmed and compared ignoring case, equals `name`. The variable `wert2` suggests a second value, but there is no first one, so the name misleads. I rename it `feldwert`, because it holds the value of a field. That fits the German naming nearby, such as the `Eingabe` messages. I am not restructuring the lookup at the same time, because the goal is naming only.

The variable is declared just before the `row != null` check and used only in that exact-key branch, so the declaration, the out argument and the return are the only places to touch. The order stays the same: exact key first, then the first trimmed, case-insensitive match in enumeration order, as the comment says. Existing tests for exact and loose key matches should pass unchanged. No new test is needed beyond one that pins that order.